When a calculation passed on the command line hits a run-time error (for example, a matrix too large to allocate), the error escapes unhandled. It should instead be reported and cleaned up the way the Calculate button does it, so the window stays usable for further calculations.

Right now, the command-line path calls GetParms and then Calculate(ref st) with no protection. A SystemException thrown there, say an out-of-memory error from Mat(100000, 100000), skips the rest of the method. The user gets no friendly message, and the save/restore controls and the calculation state are probably left as they were in mid-run. Whether Common.running gets reset below depends on whether the exception ever gets there.

I'll catch System.SystemException around the call and handle it the way buttonCalculate_Click does. That means showing a "Calc: Run-time error" message box with the exception message and the memory in use, setting MultiID.muAbort, re-enabling buttonSaveAll, buttonRestoreAll and menuItemRestart, and calling Calc.Cleanup(). Factoring out a shared helper would be tidier, but copying the handler keeps this change small. After the catch, control falls through to Common.running = false.

The test should start a command-line run that fails to allocate and close the message box from a timer. It should then check that Common.running is false and buttonSaveAll is enabled, and that a later calculation still gives 42.